The ID and ID_REF setters across the generated fibex4flexray and TALRETRA classes cast their strings to string for no reason. An example is `(string)WhitespaceUtils.Collapse(value)` in BROADCAST_ADDRESS_T.ID_REF. The casts add noise and hide what the code really does. The setters should read cleanly while storing exactly the same collapsed or preserved values.

Today the BROADCAST_ADDRESS_T.ID_REF setter takes the incoming string and passes it through WhitespaceUtils.Collapse. It casts the result to string, then stores it in m_ID_REF. Sibling setters also cast the argument, as in `(string)WhitespaceUtils.Collapse((string)value)`, and some Preserve calls do the same. Judging by their assignments elsewhere, Collapse and Preserve probably return string already, and value is already a string. If so, both casts do nothing and only get in the way of reading the code. I'll confirm the return types before dropping them, so the change stays purely cosmetic.

I'll make it a sweep, not a one-off. That covers the TP_ADDRESS_* and fx/TALRETRA setters, the Preserve calls, and the verbose Int64 literals in one attribute. I'll leave the CheckElementRestriction call alone. Behaviour shouldn't move at all. Existing tests should pass unchanged, for example that " a  b " is stored as "a b" and that null handling stays the same.